Several small helpers in the player self-test code (the slope sampler gfu, the pan-speed helper ggz and the bark-shell matcher gho) do not take their inputs directly. Each gets one `ref` struct bundle with an unclear name (agv, anv, aqq) and reads everything through it. That hides what each helper depends on, makes them awkward to call or test alone, and leaves them out of step with the types they use, such as a shell Point lookup that hands back its result as an out value. Each helper should take the values it uses as plain parameters, and its results must stay the same.

Right now gfu reaches the ground through a.orbit, ggz reads a.samples, and gho pulls shell, stageHeight, reach, bark, point and the three running-best fields out of one aqq bundle. These bundles are probably local scope structs from the calling tests. The names say nothing, and the only way to call any of these helpers is to build a whole bundle first, even when the helper needs one or two values. Several neighbouring helpers in this class follow the same pattern and are being moved to explicit parameters too, for example IsPlainSelection, NoteLongPress and QueuePinch. These three should match them.

gfu only reads GroundY, so it can take the SiteBootstrap directly. The finite-difference math stays exactly as it is: the east and north differences over plus and minus one unit, halved, then atan of the gradient length converted to degrees. ggz only indexes the samples, so an IList of four-float tuples is enough. It keeps taking the larger of sample i's fourth value and the previous sample's, with 0f when i is 0, scaled by ShotPanSpeed.

gho needs more care. It reads the bark, the stage height, the reach and the picked point, and it also writes the best gap, bestY and bestBearing. Those three must become ref parameters, or a caller looping over bearings and heights would lose every improvement. The shell does not need its own parameter because it hangs off the bark as bark.Shell, so the bark is the single source for both the shell and the Matrix. The Point lookup fills the foot through an out argument, so the call uses out rather than ref. Keeping `default(Vector3)` for foot is harmless. Keeping a single bundle parameter but giving it a readable type is out of the running. It would still hide which fields get written, and the other helpers in this pass are going the explicit route.

The behaviour that has to survive is in gho's guards. A y below 0 or above Shell.Top returns early, as does a failed Point call. The foot height still goes through DrawnFootY with stageHeight and reach before the bark matrix places it. Only a strictly smaller gap replaces the best, so on ties the first candidate tried wins. For ggz, index 0 compares against 0f and never reads index -1.

Every call site that currently builds an agv, anv or aqq and passes it by ref has to change. Callers of gho need to pass their best, bestY and bestBearing locals by ref, and callers of ggz need to pass the sample list itself. Once nothing constructs those structs, they are probably dead and can go, but I still need to check whether anything else uses them.

Tests should pin down a few things. gfu should return 0 on flat ground and about 26.6 degrees when the east difference works out to 0.5 per unit and north is flat. ggz at index 0 should use only the first sample, and at a later index it should use the larger of the two neighbours. gho should leave the best values untouched for a y outside the shell's range. It should also keep the first of two equal gaps, and its updates should be visible to the caller afterwards.